Two places in the status bar handling decide whether a column is a multi-element column: one builds keys, the other attaches sub-sections. Each counts "real groups" (children that have children of their own) with its own inline loop. The comment says both must follow the same rule so their keys match. Duplicated logic can drift apart. Make sure both places apply one shared definition.

Right now the key-building loop over `statusBarComp.AllChildren` counts `realGroups` in the same pass as the total `count`. It increments when `child.AllChildren.Any()`. The sub-section attachment code near `subChildCount` has its own nested loop. That loop counts each card's children into `cardSubCount` and increments `realGroups` when that count is above zero. The two checks are equivalent today, but the comment "The same rule as AttachStatusBarSubSections, so both use the same keys" shows they must stay identical. If one drifts, the keys stop lining up with the attached elements.

I'll pull the rule into a small private static helper. It takes the column `UiComponent` and returns `column.AllChildren.Count(card => card.AllChildren.Any())`, and both sites use it with the same `>= 2` threshold. The key-building loop still needs `count` for the empty-column skip, so it keeps its plain counting loop. The attachment path keeps its `subChildCount > 0` guard. Walking the children twice in the key path is fine, since columns are small. A test should check one column with two real groups and one with a single real group plus childless siblings. Both paths should agree in each case: split the first column per element, and treat the second as one group.